On the book-management admin page, the delete, restore and save actions on a book copy pick the row to change only by the submitted id. Staff of one unit can therefore change the state, code or shelf of copies that belong to a different unit. These actions should only ever change copies owned by the current user's own unit.

In the switch on modi, each branch builds an update against mvunit. The "del" branch sets State=8, "ondel" sets State=5, and "true" writes tCode and mvshelf. Every one of them filters only on where id=MvUnitId, and MvUnitId comes from the request. Nothing ties the row to the unit of the user who is logged in. I want each of the three where clauses to also require dwid to match the current unit. That way a copy id from another unit simply matches no row. I prefer this to a separate ownership lookup before the switch: it is one condition per statement, it leaves no gap between a check and the write, and it keeps the existing string-built style of these statements.

I am assuming dwid is the unit id the page already holds for the current user, probably from the session. I still need to confirm it is set before this switch and that it is numeric, because it is concatenated straight into the SQL. BookLog and the success alert run no matter how many rows the update touches, so a foreign id would still be logged and reported as a success. That is worth a closer look. A test should submit each of the three actions with a copy id from another unit and confirm the row stays unchanged. It should also confirm that copies of the user's own unit still update as before.